Issues shipping today get dropped from the list as soon as the day begins, even though their ship date has not passed. The FOC date already counts through its whole day. A ship date of today should keep an issue for the full day, the same way in every list that applies this rule.

Right now the keep condition compares the ship date against DateTime.Now, which is the full current time, while the FOC check compares against DateTime.Now.Date. A ship date parsed without a time is midnight. So once today begins, Now is already past it, and an issue shipping today with an expired FOC and QtyOnhand of 0 is discarded. The comment above the condition describes exactly this. I want the ship-date side to match the FOC side and compare against the date only. I prefer that to stripping the time from lshipDates, because it keeps the two clauses symmetric. A ship date that does carry a time still counts for its whole day this way.

The same comparison sits in the subscription-items filter and in the four branches that fill dgvBefArrivalDate. All of them need the same fix, or an issue would be kept in one place and dropped in another. The comment here will then be wrong and should be reworded. A test should pin down three cases. A ship date of today at midnight is kept at any hour today. Yesterday's ship date is dropped when FOC has passed and QtyOnhand is 0. A null ship date never matches this clause.